Walking from the sauna stones back onto the sauna floor applies the sauna entry again. The previous location gets overwritten with the sauna, and the indoor ambience is lowered a second time, so leaving the sauna no longer restores the outdoor sound. Re-entering should bring back the wooden steps and the sauna lake loudness, but not redo the entry.

SaunaSounds runs whenever Player.ground is not 1. Each time, it switches to wood steps, copies SaveLoadObjs.location into prevLoc, sets the location to 3, enables rzSauna, calls InSounds and sets the lake loudness to 1. The doc comment says that keying on ground type stops InSounds from stacking. It does not. Coming back from the rock hits the same branch while location is already 3. prevLoc becomes 3, which loses the outside location the exit path probably relies on, and InSounds lowers the ambience again.

I'll split the branch. The steps and the lake loudness still apply on every call where Player.ground is not 1, because the stones change both. The location bookkeeping, rzSauna and InSounds run only when location is not already 3. I'm keying the guard on location, not adding a separate flag, because location already says whether we are inside. I'll fix the comment to match. The test should walk back from the rock and then check several things: location 3 with rzSauna active, footsteps at 0.15, the lake at the sauna level, ambience lowered only once, and the outside lake level after leaving. The separate onWood trigger area in the test scene goes, since re-entry now goes through the sauna area itself.